The code that reads PLC block information over the OMS client session uses bare numeric identifiers throughout: 2538u for the block class filter, 2521u, 233u, 604u, 2543u and 7733u as attribute IDs, 3u as the explore root, and 2579u and 2574u to tell FCs from DBs. It also names its locals value2, value3 and fuctionName, which is misspelled. Nobody can tell what is being fetched or checked without a reference table. I want this code to say what each ID means, with exactly the same behaviour and results as today.

Right now the block-info extension explores from Rid 3 with one filter, equality on Rid 2538. For each object it requests five attributes: 2521, 233, 604, 2543 and 7733. It then converts each object by reading 2521 as a ushort block number, 233 as a string name and 604 as a Rid giving the block's class. It switches on that class RID. For 2579 it reads 2543 as a ulong and turns it into an FC signature. For 2574 it reads 7733 as a Timestamp and uses its Int64Value as a DB signature. Anything else returns null. The comment above resultIds warns that every Aid Convert reads must appear in that array, or GetVariable fails. With raw numbers that invariant can only be checked by matching digits by eye.

The problem is readability and maintainability, not behaviour. The AX.Welrator.OMS.Commons namespace probably already has enums for these values: ClassType (Block, FC, DB), AttributeId (BlockNumber, Name, ClassRid, InterfaceModified, StructureModified) and RuntimeId (PlcProgram). The AttributeId type is also used by SetVariableRemote elsewhere in the monitor code. I'll import that namespace and cast the enum members to uint wherever a raw number appears now. I'm reusing the shared enums rather than adding local constants, so the numbers live in one place and stay in sync with the other callers. Before swapping anything I need to confirm that each enum member's underlying value is exactly the literal it replaces: 2538, 2521, 233, 604, 2543, 7733, 3, 2579, 2574. A wrong mapping would quietly break block lookup.

The case labels need care. The switch is on blockType.RID, a uint, so (uint)ClassType.FC and (uint)ClassType.DB have to be compile-time constants. A cast of an enum member is a constant, so that works. Pairing InterfaceModified with FCs and StructureModified with DBs also makes the existing comment easier to follow: FCs are identified by a 64-bit signature and DBs by a timestamp. The resultIds list and the reads in Convert will now use the same named members, so a mismatch shows up as text instead of digits.

While I'm here I'll rename value2 to nameValue, value3 to classRidValue and fuctionName to blockName. These are local names only. The nested using blocks, the Check() calls, the BitConverter conversions and the null return for other class types stay as they are. Disposal order and error propagation don't change.

Related cleanup runs in the same spirit elsewhere. The tuple element monitorDataAddress becomes modifyDataAddress. directDB5, slot2 and slot3 get descriptive names. _watchTableErrorCode becomes _errorCode, and the exception message now refers to ErrorCode. The `using var var` locals in the SetVariableRemote overloads are renamed. Anything that reads the renamed tuple element by name still needs a look so it keeps compiling.

For tests, the main thing to pin down is that the enum values equal the old literals. A small assertion per member would catch a drifting definition. Beyond that, a test of Convert against a fake object would be useful. It should return a BlockInfo with BlockType.FC and the ulong's bytes for an FC class RID, and BlockType.DB with the timestamp's bytes for a DB class RID. For any other RID it should return null. The filter and resultIds passed to Explore should stay identical to today's.